Several camera states keep their vertical (and some their horizontal) scroll direction in fields named zongY and zongX. The names say nothing about what the fields hold, which slows anyone reading or changing the glide logic. Give them clear, consistent names without changing camera behaviour.

In the dungeon idle state, zongY is set from myCameraY minus pos0.y and then reduced to 1 or -1. Update multiplies it by a fixed 40 per frame to get offsetY. The friend box, right, home, shop and bottom states follow the same pattern with deltaTime-based steps. Right, home and shop also have a zongX. The right state additionally names its horizontal step cc. I am renaming zongY to directionY and zongX to directionX everywhere, and cc to offsetX so it matches offsetY.

The repeated sign-to-one-or-minus-one code suggests pulling a shared helper into CameraState. I am not doing that here: this is meant to be a pure rename, and the states differ in step size, caps and time source. I keep every expression and comparison as it is, including how a zero difference ends up as -1 and the zero check in the home and shop entry logic. The fields are private, so outside code should not refer to them, but I still want a project-wide search for any leftover zong names. A test should confirm that camera paths and per-frame offsets match the previous behaviour.